In the launch-velocity calculation, the drag coefficient and gravity magnitude are held in locals named `t` and `s`. These read like time and distance, and they sit next to `tau`, so the formula is hard to check against the drag model in the comment. The names should match the maths, with no change in behaviour.

The method finds the initial velocity `v_0` needed to reach `targetPosition` from `startPosition` in `traveTime`, under linear drag. The comment writes the model as F = -k*v(t) with gravity. The code copies `linearDragCoefficient` into `t` and `Physics.gravity.magnitude` into `s`. So the closed form divides by 1 minus e^(-tau*t), where `t` is really the drag constant and not a time. Checking the formula against the derivation means translating each symbol in your head, and a reader could easily mistake `t` for a second time variable next to `tau`.

I'll rename them to `k` and `g` to match the comment's notation and use them in the `v_0` expression. The arithmetic stays the same, so behaviour is unchanged. The `groundedDistance` line still uses `linearDragCoefficient` directly, and I'm leaving it alone to keep this a pure rename. The existing outputs should be identical, so a test comparing `v_0` and `groundedDistance` for fixed inputs before and after would confirm that.